Two methods run a stored procedure with an empty using block around an unused reader variable, only to close the reader before reading output values. It reads like an unfinished loop or a mistake. We want the execute-and-close intent to be plain, with no behaviour change.

Both methods call currentDatabase.ExecuteReader(dbCommand) inside a using statement with an empty body. The declared reader variable is never used. The only point is to open the reader and close it at once, so the output parameters can be read afterwards: "ocresult" through DALDatabase.GetValue in one method, and "onoofslipes" and "oquantity" in the other. The comment says the reader is deliberately not read, but the empty block still looks like missing code. It may also trip unused-variable or empty-block warnings. I want to call Dispose straight on the returned reader, as the same pattern elsewhere in the transactions code is being rewritten.

The order must stay the same: close first, then read the outputs. Output values are often only filled once the reader is closed. One small difference is that a using statement skips a null resource, while calling Dispose directly on null would throw. I expect ExecuteReader never returns null here, but that is worth checking. A test should show that both output values and the result text are still populated after the call.